The placeholder value that stands in for a signature when nothing was drawn should belong to the signature capture data handler, not to the application class. UI code should be able to check for it without depending on that class. Nearby references to `Hashtable` and `Math` should also resolve to one type, with no guessing.

The signature screen skips `loadSignature` when `dataHandler.signatureData` equals the placeholder, so the pad starts blank. Today it reads that placeholder from `EcMobile`, which ties the UI check to the application class. The marker describes what `signatureData` can hold, so I will declare it as a public const string on `SignatureCaptureHandler`, next to that field. The UI then compares against the handler's copy. I keep the literal text unchanged so stored placeholders still match. Whether `EcMobile` keeps its own copy, or other code refers to it, still needs a look.

In `getOrderIDs` and in the unique-key table, the bare `Hashtable` is probably ambiguous between the compatibility Java-style class and another type in scope. I will fully qualify `com.almevan.compatibility.java.Hashtable`, so the file-level usings stay as they are. `Math.Min` in the UI gets the same treatment and becomes `System.Math.Min`. A test should confirm three things: a placeholder signature is not loaded into the pad, a real one is loaded, and order IDs are still collected without duplicates.